The thin client can hang at startup when the SQL Server it is given cannot be reached: the login attempt blocks for however long the connection takes to fail. A wrong server should be reported promptly. Separately, the map window should open already showing its list of models.

Right now Connect calls myDBManager.LoginOpenDBConn directly and then always calls FreeDBConn(0). If the server is wrong or unreachable, the call can take as long as the login takes to fail, and the user gets no feedback in that time. The comment I want beside the fix is that DBManager.OpenDBConn gives Open() 5 seconds, so the login should get the same. I can run the login on a task and wait 5000 ms; DBIsOpen is true only if the wait finished and the result is true. I would rather not change LoginOpenDBConn itself, because it probably serves other paths. When the wait times out, the task may still be running and holding connection 0. So I free it only when the login succeeded, rather than releasing it from under the task.

For the map, frmMap already lists the models when it is constructed, and its periodic refresh updates them. Calling owner.fMap.OneMinuteAction() once before Application.Run refreshes it again at startup. Tests should check two things. Connect to "127.0.0.1,1" must return false and leave DBIsOpen false. After a change in ModelsList, OneMinuteAction must show the new values in lvModels.